Several inventory report controllers carry comments saying the filter enum argument is unboxed by a direct cast and must already be a boxed FilterItemsEnum. The code actually converts the value first, so these comments mislead readers and should go.

In LoadItems and the item-detail action, the filter type is read as (FilterItemsEnum)Convert.ToInt32(paramList[n]). A boxed int, a boxed long or a numeric string therefore converts without the InvalidCastException the comments warn about. Convert.ToInt32 can still throw for a non-numeric string or an out-of-range number. A number that matches no enum member passes through as an undefined FilterItemsEnum value. I could rewrite the comments to say this, but the conversion call already shows it. Deleting them is simpler than keeping a second account that can drift again.

I am keeping the comments that are still accurate, such as the note that a null search string becomes empty and the note on the boolean positions. The same stale wording appears in the sibling report, processing and maintenance controllers. Some of those describe direct casts where the code now deserializes JSON, so I am removing them in the same sweep. Behaviour does not change, so no new test is needed.